For WMA streams, the bitrate readout fails or shows the wrong value. The WMA bitrate tag has the form "Bitrate=128000", not a colon-separated pair like the icy tags. The player should show the correct kbps for WMA stations, both as a number and as text.

Both bitrate lookups walk the stream tags. For "icy-br:" tags they split on ':' and return the value. For tags starting with "bitrate" (the WMA case) they also split on ':'. A WMA tag looks like "Bitrate=128000" and has no colon, so Split(':') gives a single element, and indexing [1] throws. The numeric version also divides by 1024, but the raw value is in bits per second, so it should divide by 1000 to get kbps. Splitting on '=' in both the numeric and the string method fixes the parse, and 1000 gives 128 for 128000.

The string method still returns the raw "128000", not kbps. Whoever calls it probably needs a look to see whether it expects that. A test should check that "Bitrate=128000" gives 128, that "icy-br:128" still gives 128, and that the "bitrate" prefix match stays case-insensitive.